The restart-with-login-cookie test judges its result against the whole device screen and the last page the device recorded. Earlier output from the same test can therefore satisfy the checks. It should check only what the restart itself produces: the portal's start.html page and the "Logging in..." HUD.

Right now the test sets a LoginToken cookie and restarts in one Run call. It then asserts that the last "PAGE: " line ends with start.html and that Device.Screen contains "HUD: Logging in...". Device.Screen holds everything since the app began, so an earlier HUD line would satisfy the Contains check. The page check is also weak. The last PAGE line is not necessarily the one the restart loaded, and EndsWith("start.html") does not pin the portal URL.

I'll split the work. I set the cookie first, take app.Mark(), then run "restart" on its own. Both assertions then read app.ScreenSince(mark). The page assertion expects the full "PAGE: " + TestApp.Portal + "start.html" line, and it holds as long as that page appears anywhere after the mark, not only last. The earlier check that a plain restart lands on login.html stays as it is. Other tests are moving to the same mark-and-ScreenSince style, so this keeps the suite consistent.